The buff bar only orders buffs whose iconPriority is 1 or higher. A buff configured with a lower priority, such as 0 or a negative value, is never placed, which can stall the bar's sorting. Such buffs should sort ahead of the others instead.

SortBufByPriority starts a counter at 1 and keeps looping while skTemp holds fewer entries than bufRunners. Each pass probably appends the buffs whose iconPriority equals the counter and then raises the counter. A buff below 1 never matches, because the counter only goes up. So skTemp never reaches the input's count, and the while loop probably never ends. I want to keep the existing stable grouping, where equal priorities keep their input order. The least invasive fix is to start the counter at the smaller of 1 and the lowest priority present, found with one extra scan before the loop.

Swapping the whole routine for a generic sort would also work. But I would then have to confirm that the sort is stable, and it would change more than needed. The cast to int suggests iconPriority is not declared as int. That probably deserves a look for fractional values, which this counting scheme cannot match. An empty list still returns at once. A test should check that priorities [0,2,1] come back as [0,1,2] and that equal priorities keep their order.